In this report body, the detail section should show the persons heading, the persons table, the keys heading and the keys table one after another, top to bottom. Today the four items do not stack in that order, so the layout is wrong and the report is hard to read.

Right now every item in the detail section (persons, ptablePersons, keys, ptableKeys) gets DockingStyle.Fill. With Fill, each item tries to take up the whole free area of the section, so they probably overlap or squeeze each other instead of forming a vertical sequence. The comment already says the intent: the items should appear in the order they are added to this.detail.Items.

My fix is to dock all four Top. Top docking stacks items in the order they are added, which is the heading-table-heading-table sequence the comment describes, and it fits with CanShrink and KeepTogether, which are already set. I won't mix styles, for example making the last table Fill, because a growing table should push the section longer rather than be clipped to the remaining space. I'll update the comment so it says Top. A test or visual check should show the four blocks in that order with no overlap, including when a table has many rows or none.